The generated area data script is broken when there is more than one nation. The last province of each nation, and the last city of that nation's last province, get no trailing comma even when more entries follow. This yields invalid JavaScript arrays. Separators should be correct across nation boundaries so the script parses.

The builder probably walks nations with index i, then each nation's provinces with j, then each province's cities with k. It appends one object literal per line into sbProvince and sbCity, with a comma after every entry except the last. For provinces the test is only provinces.Count > j, so "last" means last within the current nation, not last overall. When a second nation follows, its first province is written straight after an entry with no comma, and the array no longer parses. The city branch has the same flaw one level down: its first check uses provinces.Count > j alone, so the last province of an earlier nation falls through to the cities.Count > k check, and its final city loses the comma.

I'm widening both checks to also emit a comma when nations.Count > i, so only the very last nation decides where the arrays end. This keeps the current structure, and each line still decides its own separator. One thing still needs a look: if trailing nations or provinces have no children, an earlier entry may still end with a comma. A test should build two or more nations with provinces and cities, then check that both arrays parse and that only their final entries lack a comma.